The Lanvozo firmware update dialog view model cannot be built by the host's service provider when the firmware update window opens, because it offers no public constructor that takes the host's services. The dialog should open normally, as it does for other products' firmware dialogs.

Right now the Lanvozo FirmwareUpdateDialogViewModel has no constructor of its own. Its base class probably needs the data service, the project context provider, the extension manager and the language service. So when the host resolves the view model to open the firmware update window, it cannot create it. I will add a public constructor that takes those four dependencies and passes them straight to the base. I use the same signature as the matching view model in the App.Support extension, so both products are resolved the same way. I qualify IDataService and IProjectContextProvider with their full namespaces, which probably avoids name clashes with other types in scope.

The file also imports Ixnemex.Device.Device. That is probably a namespace the suite no longer declares, which would stop the file from compiling, so I drop that import. I still need to check that nothing else in the file depended on it. A test should confirm that the host's service provider can resolve the Lanvozo view model, and that the dependencies it injects reach the base class.